When saving a new record fails and the user fixes the form and posts again, every attempt creates another request, so orphaned duplicate requests build up. Retries of the same new record should reuse the request the first attempt stored, while a record started with "New" still gets a fresh one. Separately, when the page was opened straight into editing, the window should stay open after a failed save so the user can correct the data.

In OnPost, saveKerelem is always called with string.Empty, and the result is written into TextBoxDBKerelemID. The comment explains why: the hidden field may still hold an earlier ID, and a new request must be saved anyway. The cost is that when MyMasterControl.Post reports IsPostError, the method returns, but the request is already saved. The next post calls saveKerelem with an empty ID again and creates a second request. Reading the textbox would bring back the stale-ID problem the comment warns about. So I'll keep the ID that this new-record attempt produced in ViewState under "UjKerelemID", pass it to saveKerelem (falling back to string.Empty), and clear the key in OnNew so each new record starts clean. The ID survives postbacks without depending on the textbox.

The edit handler has the same kind of flaw. When isSzerkesztesFirstWhenPageLoad is true, it calls windowClosePage after Edit whether or not the save worked. I'll add the !MyMasterControl.IsPostError guard there. I still need to check that Edit sets IsPostError the same way Post does. A test should pin down three things: a failed post followed by a successful one leaves exactly one request; OnNew followed by a post creates a distinct new request; and a failed edit in first-load editing mode keeps the window open.